The settings forms (005) run without the Redis glossary, so every word lookup falls back to the built-in default text. As a result the UI ignores the chosen language. When Redis is absent, lookups should use the host's own glossary for the current language, and fall back to the default only when no word is found there.

Right now GetWordByCode returns def at once if rhdb15 is null, and it also returns def when code or Language is empty. The settings forms have no db 15 glossary connection, so every lookup there gives the default string. That holds even though the host already loads its glossary into languageDic, which is keyed by language and maps to a Hashtable of words. I'll keep the empty-code and empty-Language guard. In the null-Redis case I'll look in languageDic for Language, cast the entry for code to string, and use it only if it is non-empty. Otherwise I'll return def, which matches how the Redis path treats empty words. Redis stays the first source whenever it is connected, so the existing behaviour does not change.

Edge cases are a missing language key, a null Hashtable, a non-string value and an empty string, and each of these should fall back to def. Tests should cover four cases: a word that is present, a code that is missing, a language that is missing, and an empty Language. All of them run without Redis db 15.